The map view cannot show rout paths yet: asking it to refresh them just throws, so that step of play breaks. It also has no way to mark where a scenario's setup areas are. And it draws every counter in a hex in whatever order the hex holds them, including hidden setup-area counters and enemy units that the player at the screen should not see or should only see as concealment counters. I want rout path steps drawn on their locations, setup areas markable and unmarkable on demand, stacks drawn in the units' sorting order, and enemy hidden or concealed units kept from the player during play.

Right now `RefreshRoutPaths` throws `NotImplementedException`, so any caller that hands the map view the cheapest rout paths crashes. The per-hex item builder adds terrain, target and selection marks, then every counter in `hex.counters` in storage order, labelled by `CounterName`. Nothing filters by who is looking, so an opponent's hidden unit shows up plainly and a concealed one shows its real face. Setup areas have no map representation beyond their counter, and a hidden setup area is drawn like any other counter.

For rout paths I only need something the hex-item builder can look up while drawing, so I'll keep a `Dictionary<Location, int>` of step numbers. `RefreshRoutPaths` clears it and, for every path in `paths.Values`, records each location from index 1 onward with its index. Index 0 is the routing unit's own location and shouldn't be marked. When paths of different units share a location, the later path's step overwrites the earlier one; the iteration order of the dictionary's values isn't something I'd lean on, so a shared location shows one of the steps. For these paths that seems acceptable. The item label is "rout path step N" plus `Level(location)`, following the pattern the other location marks use.

Setup areas are toggled rather than set. I'll keep a list of shown `SetupArea`s, and the public method that receives a setup area id looks it up through the scenario's `GetCounterByID`. It removes the area if `Remove` succeeds and adds it otherwise, which handles the toggle in one call. Each shown area marks every location of the hex whose id is in its `locationIDs`, labelled "setup area <id>" plus the level. The list must also be cleared where the other drawing caches are cleared on reset, or marks from a previous map would linger.

For counters, I'll order the stack with `OrderBy` on `PlayerCounter.GetSorting()`, giving non-player counters 0. `OrderBy` is stable, so counters with equal keys keep their current relative order. Counters are then filtered. A `SetupArea` with `isHidden` is skipped. An enemy unit, meaning a `Unit` whose owner isn't `guiActor` while the mode is `WW2TMode.Scenario`, is skipped when `IsHidden()` and drawn as "concealed <owner>" when `IsConcealed()`. Limiting this to scenario mode keeps the editor showing everything, which is what someone building a scenario needs. The concealed item still carries the real counter, so whatever the map does with a clicked counter probably still works, but whether that leaks information needs a look.

I still need to confirm that `Unit.IsHidden`, `Unit.IsConcealed` and `PlayerCounter.GetSorting` behave as I assume. The renderer must have graphics for the new item names: rout step numbers, setup area ids and "concealed" per owner. Some UI control has to call the setup-area toggle with an id. `System.Linq` is needed for the ordering.

A test should pin down several things:
- A path of three locations marks only the second and third, with steps 1 and 2.
- Refreshing with an empty set of paths leaves no marks.
- Toggling the same setup area twice leaves nothing marked.
- In scenario mode, an enemy hidden unit produces no item and a concealed one produces "concealed" plus its owner, while the player's own units keep their names.
- Outside scenario mode, all units appear normally.
- A stack comes out in ascending sorting order.